Deleting a user in the user management form only removes the user's local records. The list in that form comes from the web database, so the deleted user still shows up there and can still log in online. Deleting should remove the user everywhere: on the web, including its backup, and locally.

Today the delete handler in FormUser calls DbReply.DelAllUserByMemberId and DbReply.DelAllZpUserByMemberId for the selected memberId. It then clears the label, shows "操作成功！" and calls ViewUser to refresh. The grid is filled from the web database, so after a refresh the row is still there. The web login probably still succeeds too. The fix belongs in the same handler. I remove the member through SqlUsers.DeleteMembers, then delete from zp_UserClass and zp_UserZpInfo where MemberId matches, using a parameter. I do this on the ConnStringZpSql connection, and on ConnStringZpBak only when ExistsZpSqlBak says a backup exists. I loop over the connections and the tables rather than writing out each statement by hand. I still need to check what SqlUsers.DeleteMembers already covers.

The test registers a user through FormRegister and sets SysUser to 256. It then searches for "linger" and deletes the first grid row. It pins down four things: the success message appears, the grid is empty afterwards, and Login fails both with the flag true and with it false. That covers the web side and the local side.